The bot's job mode has no automated checks. When it is started with a job id, it should read that id's job file, where each line is "index|url". It should fetch each page and write it to a file named after the id and the index, then remove the job file. If the main tool later writes the job file again with more lines, only the new lines should be fetched. A line whose URL cannot be read should be skipped without stopping the others. These checks must run without a real browser or network, so that regressions are caught.

The fixture already starts the bot through Demarrer. It sets HOME and MONO_IOMAP for the child process, tracks each process so Dispose can kill it, and has two helpers for files the bot writes: Lire, which returns null on an IOException, and Attendre, which polls a condition. The only existing check is on the values file. Nothing drives the download path, and that path needs a browser engine and real pages.

For the pages, I run a local HttpListener inside the fixture. The test then controls exactly what each URL returns and can count hits per path. To get a free port, I bind a TcpListener to port 0 on loopback, read the port, stop it, and register that prefix. There is a small window in which another process could take the port. I accept that rather than hard-code a port that parallel runs could collide on. Each response is a tiny HTML page containing the request path, built by Page. A test can then compare an output file with the exact expected text, rather than only checking that the file exists. The listener thread is a background thread and exits when GetContext throws after SERVEUR.Close in Dispose. Dispose calls Close even in tests that never call Servir, which I expect to be harmless on a listener that was never started.

For the engine, I set MONO_BROWSER_ENGINE to webkit and point MONO_PATH at a stub assembly under RACINE in stubs/mono-webkit/bin/Debug/net48. That stub project still has to exist and be built for the test runner. The bot also has to honour those variables, which I still need to check.

The job file must appear whole. The main tool creates it in one go, and a bot that polls could otherwise read half a file. So Travaux writes a temporary file and then moves it to id.dat. Telecharge waits until id_N.dat equals Page("/N"). Lire returning null while the bot still holds the file just makes the poll try again.

The tests pin down three behaviours. First, both lines of a job produce their output files, and the job file is gone afterwards. Second, the job file is rewritten with lines 0, 1 and 2 after the first pass has consumed it. Page 2 must then arrive while /0 and /1 are each requested exactly once, so the bot has to remember how far it got for that id and not refetch. I wait for T.dat to disappear before rewriting it, so the Move does not fail on an existing file. Third, a line whose URL is "not a url" is skipped: line 1 still downloads and no T_0.dat is written.

One fragility in the second test: it waits only for pages 1 and 2, never page 0, before reading REQUETES["/0"]. That relies on the bot fetching lines in order. If /0 were never requested, the indexer would throw rather than give a clean assertion failure, which is acceptable but worth knowing. The requirement to count each path is why I use ConcurrentDictionary with AddOrUpdate: the listener thread writes while the test thread reads.